Rendering page thumbnails leaks GDI resources. Each thumbnail creates a Graphics object on a bitmap and never disposes it. Generating many previews therefore exhausts GDI handles and can end in failures. Each rendered page should release its drawing surface deterministically.

In the thumbnail path, a Bitmap of _imageWidth_pm by _imageHeight_pm is already wrapped in a using block. The Graphics obtained from Graphics.FromImage is just a local, though. It fills the background with SystemBrushes.Window, applies ScaleTransform(scale_pm, scale_pm) and hands itself to _document_pm.PrintPage, then it is dropped without Dispose. Its handle lives until finalization, so rendering many pages piles them up. The fix is to wrap it in its own using block. That gives disposal even if PrintPage throws, which a trailing Dispose call would not.

The block has to close right after PrintPage and before GetThumbnailImage is called on img_lm. That way drawing is finished and flushed before the bitmap is read. The bitmap itself stays alive for the thumbnail step. The matching cleanup elsewhere, which disposes the Matrix returned by g_pm.Transform and the saved clip region, follows the same pattern. A test should render many pages in a loop and check that the GDI handle count stays flat, and that the thumbnails come out unchanged.